The item add command still builds its QuickBooks request with the older CreateQBWriter. The other commands are moving to a common writer, so item add should build its request the same way. It must keep the same validation and error behaviour.

Right now mU in ItemAdd creates a CreateQBWriter from the row. It passes that writer to InternalExecute inside a try block. The shared writer type lZD also takes the row in its constructor, so I can swap the type in both places: the construction in mU and the parameter of InternalExecute. Wrapping or adapting the old writer would leave two writer types alive for no benefit. I still need to check that lZD offers every member InternalExecute calls on qbWriter, since its name says nothing about its surface.

The early check in InternalExecute should not change. A missing name, tested with Ro.bo on Row.Wo("name"), still fails with code "500" before the writer is used. A test should pin that down, and also check that a valid row produces the same request as before. Other commands that still construct CreateQBWriter probably need the same change.